When a synthetic calendar-edited event is applied to a schedule, the calendar written into the target slot is not the one the event refers to. The slot gets a calendar looked up by the wrong index, while its calendar version is looked up correctly, so the two no longer describe the same calendar. Simulations that include calendar edits then run on an inconsistent calendar. The edit should install the intended calendar next to its version. The surrounding simulation code also uses unclear short names for the structure tree type, the hashed fields and the progress-matching helper. These should get descriptive names.

In applyAndAnnotateSyntheticEvent, the CalendarEdited branch writes two arrays at index calEdited.asb. The calendar comes from unifiedSchedule.dok.dne at calEdited.asg, and the version comes from unifiedSchedule.dok.dnd at calEdited.asf. The comment above those lines says both values go into the same slot so the two arrays stay aligned per calendar index. The calendar lookup breaks that. It uses asg where the calendar index field is ase. The field names are unclear, but the event appears to carry separate fields for the target slot, the source calendar and the source version, and asg is not the calendar one. So schedule.calendars and schedule.calendarVersions end up pointing at different things for the same slot.

The fix is to index dne with calEdited.ase. I don't want to make the version follow the calendar's index, or the other way round. The version index asf is its own field and is probably correct, and the bug is limited to the one wrong field read on the calendar side. The rest of the branch stays as it is. It still sets a fixed zero instead of random draws and does not consume anything from rand, so the random sequence seen by later events does not change.

The rest of the work is about naming. The structures parameter is typed as TypedIndexArray of ScheduleStructure.aqv, which tells a reader nothing. The new name is StructureTree, and the signature here has to follow it. Any other user of the type, such as the as-late-as-possible rank closure that reads structure.dij, has to use the same name. The closure passed to ArrayModule.ForAll when comparing out-of-sequence progresses is currently Simulation.apr. It becomes ProgressMatches, because it checks whether a progress from the second run has a match in progresses1ByActId with the same amount and impact flag. The constructor call here changes to match, and the class declaration in its own file has to change as well.

The structural hash in this file reads fields deo, den, dem, del, dek, dej, dei, deh, deg and def. These become _syntheticActualFinishes, _syntheticActualStarts, _oosConsumptionInstants, _consumptionIntervals, _maxProjectFinish, _currTargetFinish, _drivingPathsSequence, _drivingPaths, _goEventsFirstIdx and _goEvents. The order of terms and the combining formula must stay exactly the same, or the hash values change. The field declarations and the equality and comparison code for that type probably live elsewhere. They still need a look so that every use is renamed together and the build stays consistent.

There are some edge cases. If ase and asg happen to be equal for a given event, the old code already behaved correctly. That would hide the bug in any test that builds events with identical indices. The write also uses rawArrayUnsafe, but an out-of-range ase would still throw here, since array indexing is bounds-checked. That is no different from the previous lookup.

A test should apply a CalendarEdited event whose ase, asf and asg are all distinct. It should then check that schedule.calendars at asb equals unifiedSchedule.dok.dne at ase, and that schedule.calendarVersions at asb equals dnd at asf. It should also confirm that the random source was not advanced. A second check should confirm that the renamed hash gives the same value as before for a fixed instance, so the renaming is shown to be behaviour-neutral.